The Wbp3007 index page builds its command row by calling IndexCommandRowButtonOption.GetDefaultCommands, and that call no longer fits now that the helper is generic over the page model. The page should build against it again, producing the same default buttons taken from the form and its resource. Unused imports should go.

At present the cell builds its command row by calling IndexCommandRowButtonOption.GetDefaultCommands with page.BillForm and page.BillForm.Resource, then passes the result to wrapper.AddCommandRow. The helper is probably now generic in the page model. The Wbp3018 and Wbp3019 callers also get an explicit BillOnePageModel type argument, which suggests the compiler cannot infer it from the arguments. I will name BillOnePageModel explicitly here too. BillOnePageModel resolves through the Winton.Lanvivex.Service.Pcl using the file already has, so I can write the short name. The existing comment about the command set coming from the form and its resource still holds, so I keep it.

The Function.Commands using looks unused once the call is settled. I want to confirm that nothing else in the file depends on it before I drop it. Other forms are getting the same import cleanup.

A test should check that the Wbp3007 index page still renders the same default command row as before.